The serializer for PDF string operands still calls helpers with meaningless names. One is the terminator singleton `qbh`; the others are the `clk.abgw`, `abgx`, `abgy` and `abgz` writers. Sibling serializers are being moved to readable names for the same singleton pattern and writer calls. This class should match them so the output code is readable and consistent. Emitted bytes must not change.

Right now `SaveTo` gets the terminator through `TextTerminator.qbh`. The stream-writing method uses `clk.abgw` to write text, `abgx` to write the raw bytes as hex, `abgy` for the separator and `abgz` to end the line. When `Bytes` is null, it writes a prefix and a suffix, both from `StringTable.lha`, around the `Text`, and then ends the line. Otherwise it writes the hex bytes, a separator, a fixed token and the line end. Other serializers in this family already call `StreamWriterExtensions.WriteText`, `WriteSeparator` and `WriteTerminator`. Related singletons such as `EndOp` are moving to an `Instance` member. This class is the outlier.

I'm renaming only and keeping the call order and the `false` argument on the text writes, so output stays byte-identical. I'll map `abgx` to a `WriteHex` method and `qbh` to `TextTerminator.Instance`. Both names have to exist on those types, so I still need to check their declarations and every other caller of the old names. A good test serializes one text-only value and one bytes-only value and compares the output against a golden capture taken before the rename.